The event server cannot poll ADAM-6060 units. An alarm device configured with type "adam-6060" gets no driver, so its digital inputs are never read and its relay outputs can't be switched from situations. We already have a wrapper that talks to this module. We need the alarm driver layer to support it like the other Advantech devices, so that sites using 6060s can raise alarms from its inputs and drive its relays.

The drivers file already has AlarmDriverBase-derived drivers, such as the one built around _easyWrapper, that register the device type strings they support. The event handler probably asks each driver which types it supports and picks one for every configured AlarmDevice. Nothing claims "adam-6060", so these devices are skipped with a "no driver" trace. An A6060Wrapper exists that takes an IP address and input and output counts. It offers Trigger, GetInputStatus and GetOutputStatus, which return bool arrays. So what's missing is a thin driver that implements IAlarmDeviceDriver on top of it.

I'll add an A6060Driver that registers "adam-6060" in its constructor and builds the wrapper in SetConfiguration, after the base class has filled in IpAddress and the counts. The interface says the list methods return null when the device does not answer, so I'll keep null intact rather than substitute an empty list. The handler likely uses null to mark the device offline. Converting the bool arrays to int lists needs System.Linq. The single-point getters read from the full list and return false when the list is null or the index is past the end, setting state to 0 in that case. SetOutputState returns false if SetConfiguration has never run. Shutdown has nothing to release, so it stays empty.

A test should check that the type string is reported as supported. It should check that a null read from the wrapper becomes a null list and a false single-point result. It should also check that true/false values map to 1/0 at the right indices.